The test file spells out `System.StringComparer.Ordinal` in full in the assertion that checks whether the time column is sorted. That is noisy next to the file's other `using` imports. It should use the short name through a proper `using System;` import, with no change in what the test checks.

The test asserts that `times()` is already ordered by comparing it with `times().OrderBy(time => time, System.StringComparer.Ordinal)`. The file imports `System.Drawing`, `System.IO` and `System.Linq` but not `System` itself, so `StringComparer` has to be fully qualified at that call site. It is the only spot in the visible lines that needs the bare `System` namespace. That makes it read differently from the short names like `Color.Red` that the imports cover. I add `using System;` at the top, keeping the imports in alphabetical order, and shorten the call to `StringComparer.Ordinal`.

The other option is to leave the full name in place. That works, but it grows awkward if more `System` types show up later. Bringing in `System` could in theory cause name clashes with project types. I should still confirm that nothing in the test namespace is called `StringComparer`, `Color` or a similar name. The behaviour stays the same: the ordinal comparison and the row, time and color assertions are all unchanged. No new test is needed; the existing ordering assertion already covers this.